Several things in the simulation misbehave. A newly created archer formation does not face back towards the knights as it should. After the 3D field's tiles are destroyed, the tile grid should hold no tile in any slot, and I would like a test to confirm that. Loading settings or run results builds whatever object a save file describes; it should build only what the program itself saves and refuse anything else. Choosing a results folder that has settings but no runs yet should show "Simulation 0/0" instead of failing.

The archer formation's rotation is set with Quaternion.Euler(Vector3.back). Euler reads its argument as angles in degrees, so this is a one-degree tilt about z, close to no rotation at all. The formation ends up facing +z, not back towards the knights. What is wanted is a rotation whose forward is Vector3.back, and Quaternion.LookRotation gives that directly. In the test I will check that the angle between CreateArcherFormation's transform.forward and Vector3.back is about zero.

The settings and result loaders in FieldSettings.Load, SimulationSettings.LoadPreviousSettings, ResultDisplay and ResultsUI all call a plain BinaryFormatter. They will build any type the stream names. I could check the type only after deserializing, but by then the object already exists. A SerializationBinder instead refuses the type name before anything is built. Its list must hold every type that really appears in these files: FieldSettings, Result, Result.KnightValues, the List of KnightValues, and ValueTuple<int, int>. The last one is probably there because some saved field is an int pair, and I need to confirm that against the classes. While I am in each loader I will switch the manual Close calls to using, so a stream also closes when Deserialize throws. For the test I will write a List<string> into settings.dat and assert that FieldSettings.Load throws SerializationException. That type is plainly not on the list.

For an empty results folder, the loader finds no "R*" files and the list stays empty. DisplayResult then reads results[resultIndex] and fails. The fix is a guard in DisplayResult that sets the label to "Simulation 0/0" and returns before it draws anything. To test this I will copy settings.dat into a sibling "_empty" folder, pick that folder in the Results/Runs dropdown, load it, and check the label.

I also want to pin down that Field3D.DestroyTiles leaves every slot in the tiles grid null. That includes the inactive tile at [13, 20] and the slot at [15, 0]. I still need to read DestroyTiles to be sure it clears the array and not just the GameObjects. Unity's overloaded == makes a destroyed object compare equal to null, so the assertion has to use == and not a reference check.